Several things in the OmniRig-to-SDRMAX V bridge go wrong today. If OmniRig cannot be started, the app does not quit and goes on to try the server. Each Connect retry leaves the previous UDP socket open. If the server stops answering while the rig changes or the slave role is switched on, the send throws out of the handler and the user is not told the link is gone. A rig that reports only one generic frequency is ignored when VFO B is selected. The app should exit cleanly, release sockets, say "SDRMAX V server comms lost!" and follow such rigs on either VFO.

The constructor calls InitializeOmnirig and on failure sleeps 500 ms and calls Application.Exit. The comment already admits the catch: the constructor keeps going and InitializeServerComms still runs. No message loop is running yet, so Application.Exit has nothing to stop, and the form probably still comes up with no rig behind it. Returning early would not help, because whatever creates the form would still show it. So I will end the process at that point with Environment.Exit(1). The nonzero code also tells a launcher that startup failed. I will keep the sleep and rewrite the comment to say that without OmniRig the process ends there.

InitializeServerComms creates a new UdpClient on every call, and the Connect button calls it again after a timeout. The old client is overwritten but never closed, so each retry leaks a socket. Before creating the new one I will close the existing udp if it is not null, and I will update the summary to say so. The rest of the probe stays as it is: the "?version" check, the 500 ms ReceiveTimeout, the catch that re-enables Connect, and the polling interval.

The bigger gap is in the three places that send a comma-separated command list: the method that pushes the current state, which is probably what runs when the slave role is switched on, and the rig1 and rig2 change handlers. Each command is sent as one datagram and then waits on Receive. If nothing arrives within 500 ms, Receive throws and nothing in these methods catches it. In the rig handlers, that exception probably escapes into OmniRig's event callback. I will put the whole foreach in one try per site. On any exception I will set labelServerConnected to "SDRMAX V server comms lost!" and drop the remaining commands. Sending them would only mean waiting 500 ms for each against a dead server. I am catching Exception rather than only SocketException on purpose. A closed port can come back as a connection-reset error instead of a timeout, and I want every failure to end up in the same visible state. I am not trying to reconnect here; the user can retry with Connect.

The frequency bug is in the PM_FREQ branch for both rigs. The generic rig.Freq is read only when Settings.Default.UseVFOA is set. A rig with no separate A and B frequencies therefore never sends its frequency when the user has chosen VFO B. I will widen the condition to UseVFOA or UseVFOB in both places and reword the comments to say the generic frequency is sent for either VFO. The IsParamReadable guard stays the same. I still need to look at the VFO-specific branches beside it, to confirm that the order they are checked in does not let a two-VFO rig's generic value overwrite the VFO value.

Each handler has its own copy of the send loop, so all three sites get the same try/catch and the same label text. There is no shared helper today, and I am not adding one in this change.

The tests should close the server socket and then turn rig 1. They should assert that the label reads "SDRMAX V server comms lost!". Then they should switch checkBoxSlave off, clear the label, switch it on again, and assert that the label shows the message once more, which covers the push path. A separate test should apply a one-VFO rig with only a generic frequency, such as 21074000, after the slave role is on, and check that the server receives it.